The column-click sort handlers in the house start list, and in several other forms, use the bare `Left` and `Right` string calls. These calls trim or read the ▲/▼ sort arrow on ListView headers. Inside these form classes the bare names probably do not reach the Visual Basic string functions. Header sorting and arrow handling should build and work reliably in every affected form, with unchanged behaviour.

When a column header is clicked, `HausMStart` reads the header text into `HColTextGes`. It stores everything but the last character in `HColTextOhneSortPfeil` and the last character in `HColZeichenRechts`. A loop then walks every column and removes a trailing "▲" or "▼" from any header that has one. Both steps call `Left(...)` and `Right(...)` unqualified. VB name lookup checks members of the containing type before imported module functions. These classes are probably forms, so they inherit the `Left` and `Right` integer position properties. The bare names then bind to those properties instead of `Microsoft.VisualBasic.Strings`, and the calls with arguments cannot work. The same pattern appears in `H5PTermigO`, `H5PEinUeb`, `H5PAnzSt`, the `ListViewVKto1` handler, and the date truncation to 10 characters in the object dialog. All of them need the same treatment, and a project-wide search for other bare `Left(` or `Right(` uses inside forms is worthwhile.

I qualify each call as `Strings.Left` and `Strings.Right` rather than rewriting with `Substring`. This keeps the exact semantics: a length longer than the string returns the whole string, and Nothing is treated as empty, where `Substring` would throw. `Len` is not shadowed and stays as it is. I am not changing the existing assumption that header text has at least one character; an empty header would still pass a negative length and deserves a separate look. A test should confirm that the project compiles. It should also check that clicking headers alternately adds ▲ and ▼, and that exactly one header carries an arrow afterwards.